The test fixtures each build and register their own UI prefabs and child objects, so the same create-register-attach code is copied across test classes and also repeats what the game's startup code already does. Tests should share one way of making a registered UI prefab and its children, so fixtures stay consistent and match how the game builds them.

Right now LeaderRevealTests builds its canvas with EngineHost.NewPrefab, adds LeaderLootCanvas, and then registers it under "UI/LeaderLootCanvas" in the setup. TavernTests has its own private Prefab<T> that does the same thing with a "UI/" + name path. TestGame.Child repeats the child-creation logic that GameStart keeps private. These are copies of two routines, and they can drift apart. I want a single TestGame.Prefab<T>(name) that creates and registers the prefab. TestGame.Child should delegate to GameStart.Child, which has to become public so tests build hierarchies the same way the game does.

In this file, setup then only calls Prefab(), because registration happens inside the helper. I'll update the comment to say the result is registered as UI/LeaderLootCanvas, since the setup line no longer shows it. The field-filling loop stays the same. TavernTests keeps its Fill step but wraps the shared helper. A test should still check that the reveal canvas loads under UI/LeaderLootCanvas with one child per reference field and three per rarity array.